The hero level cap of 119 is written as a bare number in many places, including the hero detail tab, the add-exp screen, hero cells, the hero model, the reborn review and battle reward exp. These spots have to stay in step, and raising the cap means finding each one. The cap should be defined once and used everywhere, with no change in behaviour.

Right now the hero detail tab uses the literal 119 four times. It decides whether objIncExp and the exp label are shown, whether exp.text is filled in, and whether expBar divides Exp by ExpUp or is forced to 1. The comparisons mix forms: `< 119` in three places and `!= 119` in one. At the cap these guards stop a divide by ExpUp, and other files use them to stop a read of mapInfo at lvl + 1. A missed copy after a cap change would probably show up as a wrong bar or a bad lookup, so every copy has to move together. HeroAddExpUI, HeroDetailCell, HeroModel, HeroRebornReview and BattleRewardHeroExp all need the same swap to one shared constant, GameConst.MAX_HERO_LEVEL, valued at 119.

I keep each operator exactly as it is and swap only the literal, so the behaviour stays the same. The rebirth limit of 5 further down is a separate cap and stays outside this task. The comments that say "119" will still be correct, but they should probably point to the constant instead. A test should check that at level 118 the bar is the Exp/ExpUp ratio and the exp label is visible. At the cap the bar should read 1, the label and objIncExp should be hidden, and ExpUp should never be divided.